Creating the grid view model throws for any report column whose summary attribute uses the Heading or Minimum summary type. Heading columns should get no computed summary, and Minimum columns should show their smallest value. Reports should be able to use both types without failing.

Right now ConvertSummaryType maps only None, Sum, Average and Count to the grid's SummaryItemType. Any other value falls to the default branch, which throws by design, as its comment says. So as soon as a report property carries Summary(SummaryType.Heading) or Summary(SummaryType.Minimum), building the view model fails. Heading probably marks a column whose summary cell holds a label, not an aggregate, so the grid should compute nothing for it. I'll put it in the same case as None. Minimum maps directly to SummaryItemType.Min.

I could let the default branch return None, but that would hide any future enum value that nobody mapped. The explicit throw is there to catch exactly that, so I keep it and add the cases. Reports across the project are being moved from the older spellings (Total, SUM, COUNT, SumOperator, Summary) to Sum and Count. Those usages still need a check that each one compiles and keeps its intended meaning. A test should run every SummaryType value through the conversion, assert that none of them throws, and check that Heading gives None and Minimum gives Min.